When a maxCamera has no target, the target it makes for itself ends up at the scene root, not beside the camera. If the camera sits under a parent in a model hierarchy, the target is separated from that hierarchy. It should sit alongside the camera under the same parent.

Init runs from both Start and OnEnable. When target is null, it creates a "Cam Target" GameObject positioned distance units along transform.forward and assigns it to target. Then it re-measures distance from the actual positions so zoom does not jump. The new object is never parented, so it lands at the scene root. A camera nested under a root with other objects, such as a model's renderer, ends up with a target that is outside that group. Its target then probably does not follow when the group is moved or removed.

I'll set the target's parent to transform.parent right after creating it. Assigning parent keeps world position by default, so the spot ahead of the camera is unchanged. The distance re-measure afterwards still sees the same positions. When the camera has no parent, this assigns null, which leaves the target at the root as before. The doc comment on Init should mention the parent too. A test should build a root holding a renderer and a camera with no target, run a couple of frames, and check that the target sits at (0, 0, 5), ahead of the camera.